The chart control's redraw never releases the Graphics it gets from CreateGraphics for the window. It also leaks the off-screen buffer whenever a draw step throws. Because this runs on every redraw, graphics handles pile up. Both objects should be released on every draw, even one that fails partway.

Right now the redraw gets the buffer context from BufferedGraphicsManager.Current. It passes a fresh this.CreateGraphics() straight into Allocate and never keeps a reference, so that Graphics is never disposed. The buffer is disposed only by an explicit Dispose after Render. If any of the Draw* calls before it throws, for example DrawLeftAnnotation, that line is never reached and the buffer leaks too. The comment says the buffer is allocated anew on every draw, so these leaks build up with every repaint.

I'll hold the window Graphics in its own local and declare both it and the buffer as using declarations. They are then disposed when the block ends, on success or on an exception, and the explicit Dispose goes away. The declaration order matters. The buffer is declared after the Graphics, so it is disposed first, and the target Graphics is still alive when the buffer is released. Render stays before the end of the block. When a draw step throws, Render is skipped, but both objects are still freed. A try/finally would do the same job, but using is shorter.

The same pattern probably appears in sibling chart controls and in text measuring that calls CreateGraphics().MeasureString, so those need a look as well. A test should force a draw step to throw and check that the buffer and the window Graphics are still disposed.